The sent-messages list page gives the sender no way to delete a message they sent. Add a "delete selected" action so a sender can remove a chosen message, along with its receive records, and the list refreshes afterwards. A test should prove the message is gone.

The sent-message list page's script ends after the query function. It has no delete action, even though the API probably already offers Message/Delete, which removes the caller's own sent messages and their receive records. I am adding a del() function to that page. It takes the selected jqGrid row id and alerts if nothing is selected. It asks for confirmation, then posts ids to /LorbeRiaApi/Message/Delete. It shows the returned msg after RoadUI.Core.checkLogin and re-runs query with the current page size and number. Reusing the existing API keeps the ownership rules in one place instead of adding a new page-side endpoint.

The existing test already sends a message, finds it through QuerySendList, and checks the read list. I am extending it to assert that the page contains the exact ajax url/data fragment. The test then posts the delete with the message id and queries QuerySendList again with the same Contents filter. The userdata total should be 0.